The Edge Fader effect gives different output depending on how Paint.NET splits the selection into render tiles. The transparent-edge scans and the left/right fade distances are measured from each tile's own bounds, not from the selection's. Tiles in the interior therefore get spurious fades at their seams, and the top and bottom edges come out wrong or missing. The fade should be measured from the selection edges only, so the result is identical however the work is split into rectangles.

Right now, for each column, the top-edge scan runs from selection.Top only up to rect.Top. So for the first band, where rect.Top equals selection.Top, the loop never runs and Top[x] stays 0. The bottom scan runs from rect.Bottom to selection.Bottom, so whenever a rect reaches selection.Bottom, Bottom[x] stays 0. The left and right distances use rect.Left and rect.Right. Each tile therefore fades its own edges, and the detected top and bottom change from tile to tile. That breaks the rule that rendering must not depend on how the selection is split.

The fix is to make every measurement relative to the selection. The top scan runs from selection.Top to selection.Bottom and stops at the first pixel with nonzero alpha. The bottom scan then starts at Top[x] and stops at the first fully transparent pixel. Starting from Top[x] keeps it from treating a transparent margin above the content as the bottom. The left distance becomes x minus selection.Left, and the right distance becomes selection.Right minus x. Since selection.Right is exclusive, the last column still gets a distance of 1. I could instead scan the whole image, but the selection is the right frame: pixels outside it are not rendered. The top and bottom distance code further down in the loop probably needs a look too, to confirm it uses Top[x] and Bottom[x] consistently.

Tests should check the linear ramp on an opaque image. With Amount1=10, a pixel 3 in from the left should get alpha 76, the last row 25, the middle should stay 255, and pixels outside the selection should stay untouched. A second test should render the same source once as bands and once as four quadrant tiles, on an opaque square inside a transparent border, and require identical pixels.